The capture control creates a new red pen every time it paints its active frame and never releases it. The same kind of leak exists in the image helpers. Over long sessions with frequent repaints this wastes GDI handles. Drawing objects should be released right after use.

In the paint handler, when isActive is true, I build a red Pen of width border and draw the frame offset by half the pen width so it stays inside the client area. The pen is never disposed. It holds a native GDI+ handle, so each repaint leaves one behind until the finalizer gets to it. Paint runs often, so this adds up. Wrapping the pen in a using block disposes it as soon as DrawRectangle returns. It keeps the allocation local and avoids the lifetime questions a cached field would raise. The drawing call, its offsets and the comment stay exactly as they are.

The resize helpers have the same issue with Graphics.FromImage and the intermediate resized Image in GetBitmap(src, w, h), so I wrap those in using blocks too. BitmapReSize looks like it can return null from its catch path. A using block tolerates a null resource, but whether GetBitmap handles a null image still needs a look. A test should confirm that the active frame still renders at the same coordinates and that repeated repaints do not grow the process handle count.